The ten-level skill button stays disabled after the player gains enough gold. It only re-enables if the level-up cost changes. When gold arrives from any source, including the debug overlay's +100, the button should become clickable at its unchanged cost.

Right now ButtonSecondLevelUp subscribes only to BigIntCost. Inside that subscription it reads GoldWallet.Value, compares it with the cost and sets the enabled or disabled state. The comment there says so outright: affordability is only rechecked when the cost changes. So a gold change that leaves the cost alone never refreshes the button, and it stays disabled until something bumps the cost. I'll feed GoldWallet into the same pipeline with CombineLatest and keep passing the cost through. That way the existing body, which sets the cost text and compares it with current gold, runs on either change. It's smaller than adding a second subscription that duplicates the enable logic, and the cost text is simply refreshed again when only gold moves.

The test extends the existing growth scenario, which ends with Gold at 4 and a NOT_ENOUGH_GOLD failure. It opens the tab and debug overlay, steps a frame, clicks +100, and then checks that the SkillItem shows "LevelUp10 [click]" without "(disabled)". The cost never changes in this flow, so only the gold change can be what enables the button.